When the last label row fails to process, the labels already collected in the unfinished batch are never sent. The failure is logged, but the earlier good rows silently go missing from the export. The final partial batch should still go out, without sending an empty request.

Today the loop adds each _stitek to _stitky inside a try, and the check that sends the batch sits in that same try. The check fires when the count reaches _param.Davka or when _ind equals _data.Rows.Count. If the last row throws, control jumps to the catch, which only logs the error with ID_Stitky. The final send check is skipped, so every label collected since the previous full batch is dropped. A failure in the middle is harmless, because the count simply does not grow.

I'll move the send block into a finally on the per-row try, so it runs whether the row succeeded or not. Keeping the send inside the loop avoids adding a second send after the loop. The finally can now be reached with nothing collected, for example when every row failed or a full batch was just cleared before a failing last row. So I'll guard the send with _stitky.Count > 0. The same restructuring is needed in the sibling exporters. Where a catch ends in continue, the finally still runs.

Tests should cover three cases: a failing last row still sends the earlier rows, all rows failing sends nothing, and a row count that is an exact multiple of Davka with a failing last row produces no empty request.